Two level behaviours need pinning down. A group travel that is stopped before it takes its first step should end cleanly: the group stays where it was, the task does not fault, and the current room keeps its light on. The character map should list every occupied room, including a room holding only one character.

I'll extend the existing level travel test, right after the player reaches the library. First I start `level.GoTo(hall, player, ally)` and call `level.StopTravel()` straight away, before the engine steps. Then I check three things once the task completes. `CurrentLocation` should still be library, the task should not be faulted, and `Light(library).activeSelf` should be true. A stop this early probably hits a path the travel code handles poorly, such as leaving the room half switched or faulting the task. I want all three checked in one tuple assertion so one failure shows the full state.

Second, I send only the ally to the hall with `level.Moove("Hall", ally)`, leaving the player in the library. That puts one character in the hall. I suspect `GetCharactersLocation` may skip such rooms, though that still needs a look. I project each entry to its `Location` with `Select`, which needs `System.Linq`. Comparing against an array also fixes the order, hall then library.